The Utility menu on the main POS window offers no way to reach the Excel import/export screens for items, suppliers and employees. It also has no entry for setting up WhatsApp messaging. These tools are useless to staff if nothing in the menu opens them. Please add four entries to Utility: Import/Export Items, Import/Export Suppliers, Import/Export Employees, and WhatsApp Initialization. Each should open its screen as a modeless window owned by the main form, the same way the existing Utility entries behave.

Today the designer half of the main form builds the Utility menu from a fixed set of ToolStripMenuItem fields. The last of them are createCompanyToolStripMenuItem, dateChangeToolStripMenuItem and transferDataToolStripMenuItem. All of them go into utilityToolStripMenuItem through one DropDownItems.AddRange array. Each item is declared as a private field, created near the top of InitializeComponent, and given a Name, a Size of 180 by 22, a Text and a Click handler. Nothing in that list points at the import/export screens or the WhatsApp setup screen, so users cannot open them from the menu.

The gap is only in wiring. The forms ImportExportMenuItems, ImportExportSupplier, ImportExportEmployee and WhatsAppIntialization (spelled that way) are opened from the code-behind half of the form. There I plan to add four click handlers, each of which creates the form, sets Owner to the main form and calls Show. That matches how the earlier region opens its windows with Show. The designer side must declare, create, configure and hook up four matching menu items, or the handlers are never called.

I am following the designer's existing pattern rather than building these items at runtime in the constructor or Load. The code already does everything through the generated InitializeComponent. Keeping the new items there means the Visual Studio designer still shows and edits them, and it keeps the menu in one place. I will name the fields in the designer's usual style: importExportItemsToolStripMenuItem, importExportSuppliersToolStripMenuItem, importExportEmployeesToolStripMenuItem and whatsAppInitializationToolStripMenuItem. Each handler name is the field name plus _Click, so the designer links them properly. The fields stay private like the surrounding utility items, unlike reportsToolStripMenuItem and the toolbar fields, which are public. Nothing outside the form needs these.

The order inside the AddRange array decides the order in the dropdown. I will append the four items after transferDataToolStripMenuItem, so the existing entries keep their positions and the new ones come last: items, suppliers, employees, then WhatsApp. The array's trailing closing brace moves to the new last element. I must be careful to add a comma after transferDataToolStripMenuItem, or the file will not compile. The text "Import/Export Employees" and "WhatsApp Initialization" may be wider than the fixed 180-pixel width the other items use. WinForms usually auto-sizes dropdown items, but this still needs a look at runtime.

The handler names in the designer and the code-behind must match exactly. If they don't, the build fails rather than silently doing nothing, which is an acceptable way to catch a mistake. Any menu-visibility or permissions logic elsewhere that switches Utility entries on or off by user role probably needs to learn about the four new items too. I should check that before calling this done. The visible caption for WhatsApp is spelled correctly even though the form's class name is not.

For testing, a UI test or a quick manual check should pin down a few things. The Utility dropdown should contain the four new captions after Transfer Data, in the stated order. Clicking each one should open the matching form, and each opened form's Owner should be the main window. A simple unit check could also go through utilityToolStripMenuItem.DropDownItems and assert the item count and the Text of the last four entries.